The code that swaps tanks between the main and assistant slots, and several nearby views, uses names that say nothing or mislead. In the tank-change dialog, the tank that was in the slot before the change sits in a variable called `string1`. The list of unlocked tanks is called `lockList`, which reads as its opposite. Names like `temp`, `b`, `dataRes`, `barNumber` and a `call` parameter have the same problem elsewhere. I want these renamed to say what they hold, so the slot-swap and list-building logic can be read and reviewed safely. Behaviour must not change.

The tank-change dialog handles each slot in its own branch, one of them for `changeOfficerNumber == 3`. Each branch first copies the tank that currently sits in the slot being changed into a local called `string1`. If the chosen tank is already in the other assistant slot, the two slots swap through that local. If the chosen tank is the main tank, the main slot takes that local, but only when it is not the empty string, so the main slot never ends up blank. The logic is right, but `string1` hides its role: it is the old tank name of the slot being edited. Renaming it to `oldTankName` makes the swap read as a swap.

The list-building method has the worse problem. It takes `tankUnlockData.tankUnlockList` and calls it `lockList`, the opposite of what it holds. Anyone reading the loop that creates a row per entry, or the placeholder row added when the count is 4 or fewer, could believe locked tanks are listed. `unlockList` matches the field it aliases. The local is still the same list object as `tankUnlockData.tankUnlockList`, so the `Remove` and `Insert(0, …)` that move the current tank to the front still act on that list. The rename leaves this as it is; whether that in-memory reordering is meant to persist is a separate question I am not taking up here.

I am choosing plain renames over restructuring. The two slot branches are near mirror images and could be folded into one helper taking the slot fields. But that would change control flow in code where the empty-main-slot guard matters, and it would mix a readability pass with a logic change. Keeping this to identifiers means review can confirm that every use was renamed and nothing else moved. For the same reason I am not touching the placeholder row's read of `unlockList[0]`. Its comment already says the list must not be empty, and changing that guard is out of scope.

The same kind of rename applies in other files. In the upgrade view, `temp` becomes `speedGain` for the rounded speed value and `oldMainTankName` for the main tank that drops into the first empty assistant slot. In the explain view, `barNumber` becomes `debrisAmount` and a `tankName` that actually holds the shop name becomes `shopName`. The `SetData(level, call)` parameter on `TankIntroduceData` becomes `shopName`. That is the one rename visible from outside its method. Positional callers are fine, but I still need to search for any named-argument use of `call`. In the home manager, `b` becomes `isUnlocked` and the drag-rotation `temp` becomes `yaw`. In `HomeTankItem`, `dataRes` becomes `tankLocalityData` everywhere it is used, including the level checks for the attack icons.

For edge cases, each new name must not clash with something already in scope. Both slot branches declare `oldTankName` in separate blocks, so they do not collide. The two `yaw` locals in the home manager also sit in separate branches. In `HomeTankItem`, `tankLocalityData` is the lowercase form of the type name `TankLocalityData`. The code still uses the static `TankLocalityData.GetLocalityData(...)` on the same line that declares the local, so I need to confirm it still compiles as the type there.

No test should see a difference, and that is what tests should confirm. Swapping the chosen tank with the other assistant slot must still exchange them. Choosing the main tank from an empty side slot must still be refused. The list must still put the current tank first and hide the main tank's row when filling an empty side slot. The placeholder row must still appear at 4 or fewer entries. Speed labels must still round to two decimals, and debris bars must still show amount over demand.